The skill tooltip no longer builds against the current card model. It refers to skill types, a zone, a language value and a namespace that don't match what the card and localization code define now. Card skill types are now named Summon, Defeat, Support, Juggernaut, Halo, WorldChanger, Camouflage, Flash and Special. The enforcer zone is now AttackZone, and English is now Language.English. Until the tooltip agrees with these definitions, the build stays broken. Each skill type should still show the same localized or fixed title and description that it showed before.

The tooltip code switches on Card.CardSkillType to pick a title ID and a description ID. For the first five types it picks 114 to 118 and 122 to 126. World Changer and Immortal get hard-coded English text. Camouflage, Flash and Special get the remaining IDs. The case labels use names like Charge, CleanUp, Critical, Field, Swarm and Targeted. The Special case checks card.allowedZone against Card.Zone.A_ENFORCER. The localization branch compares the current language against all_LocalizationController.Language.ENGLISH. There is also a using for BoardObject. None of these match the definitions the rest of the project now uses, and other files are being renamed in the same pass: FilterTypes becomes HP, DMG and COST, and rarities become Common and Rare. So the tooltip fails to compile rather than misbehaving at runtime.

I could add aliases or shim members to Card so the old names keep resolving. That would leave two vocabularies for the same enum and hide the mismatch. Instead I'm renaming each reference in place to the current member. I'm keeping the switch structure, the ID pairs and the hard-coded strings untouched. I'm also dropping the BoardObject using, since nothing in the file probably needs it after the rename. That namespace still needs a quick check across the project.

The risky part is the mapping itself. I'm pairing old labels with new ones by position, for example Charge to Summon and Targeted to Special. I need to confirm that the localization entries 114 to 121 and 122 to 129 actually describe the skill their case now names. If an entry doesn't, the tooltip will compile but show the wrong text. The Special branch is a second case to check. Cards in AttackZone should get the shared IDs 121 and 129. Any other zone should get an empty title and the card's own skill text, read through GetCardSkill(Card.CardSkillType.Special). The Immortal case label doesn't change here, but it still has to resolve against the current enum.

A test should open the tooltip for each skill type and check that the title and description match the intended localization IDs or fixed strings. It should cover Special both inside and outside AttackZone. It should also check that the English branch is taken when the current language is Language.English, and that the non-English path runs otherwise.